Several test classes in the ObroLin test project each carry their own private copy of a small helper that opens a DI scope from the shared ProgramFixture and hands the scoped ObroLinDbContext to a lambda. The copies are identical, and every new test class that touches the database ends up pasting another one. The scoped-context helper should live in one place that every test class using the fixture can reach. Separately, the fixture's constant holding the MySQL/MariaDB connection prefix has a vague name. It should be renamed so that it states which server it points at.

Right now the persistence tests and the AnalyticsTests both define a private InScope(Action<ObroLinDbContext>) method. Each one takes _fixture.Services, calls CreateScope, resolves ObroLinDbContext from the scope's ServiceProvider, runs the action and disposes the scope. The two bodies are byte-for-byte the same. The need here is duplication, not a bug. Each test class already gets the ProgramFixture injected, and that fixture owns Services, so the helper is really a fixture capability that every class has had to rebuild.

I'll move InScope onto ProgramFixture as a public instance method with the same signature and body, using the fixture's own Services. The fixture file then needs using System for Action. The test classes keep their _fixture field and call _fixture.InScope. This means a mechanical swap of every call site, including the AnalyticsTests constructor that wipes EntityViews, EngineeringProposals and ProjectCalculations, and its private seeding helpers. The other option is a shared base class for the tests or an extension method on the fixture. A base class would fight with the xunit class-fixture constructor pattern these classes already follow. An extension method would still need a home. Putting it on the fixture is the smallest step, and any class with the fixture can reach it.

Behaviour has to stay identical. There must be one new scope per call, so each lambda gets a fresh DbContext with no tracked entities. The tests rely on this. For example, the audit test adds a company in one scope, modifies it in a second and reads it back in a third to see ModificationDate. The serial-number test calls Update with a detached Company in its own scope and re-reads it in another. If the helper reused a context, those assertions would pass or fail for the wrong reasons. The scope must also still be disposed after the action, even when an assertion inside it throws. The using block keeps that.

The rename is separate. ProgramFixture.Server becomes MariaDbServer, because "Server" is easy to confuse with the web server the factory hosts. Every reference must follow. Inside the fixture that covers the BackgroundJobs connection string, CreateDatabase's return value and the MySqlConnection in Execute. Outside it, the jobs-dashboard test opens a MySqlConnection with the constant to check that the obrolin_tests_jobs schema exists. I should search the rest of the test project for other uses of ProgramFixture.Server or private InScope copies that I haven't updated yet.

No new test is needed, because this is a refactor. The existing suite is the check. The audit, serial-number, enum-as-name and table-naming tests plus the analytics tests should all still pass unchanged. The jobs-dashboard test should still find the jobs schema through the renamed constant.